The Report_Config component reaches the API client, company id and user id through several different objects. Some code uses pParent, some uses FrontendAPIClient, and some uses AppPluginService. The current session is also held under several names: session, SessionObject and jn. Because of this, the partial class files are hard to follow and easy to get out of sync, and a session created in one place may not be the one that gets used or deleted. Every part of the component should use a single plugin service and a single session field. Report generation, locking and cleanup should keep working as they do now.

In this part of Report_Config, session creation posts to "api/session/create" through pParent.ApiHttpClient. GarpSocket is then built with pParent.CompanyId, and locked answers are stamped with LockedBy = pParent.UserId. The run-report path stores the created session in a field called session and passes it to DeleteSession after the report runs. Other partial files do the same work through FrontendAPIClient or AppPluginService, and they keep the session in SessionObject, session or jn. The problem is not one bug. The same component has three ways to reach the client and three names for the session, so any edit has to guess which one is live.

I'm standardising on AppPluginService, since several files already use it for ApiHttpClient and CompanyId. I'm also using one session field, _sessioninfo, everywhere. The alternatives would be to keep pParent and add a forwarding member, or to rename only the worst spot. Either way the split stays in place. It is cleaner to make every method read from the same service. The local session inside the first block, where a SessionDto is read and used right away, stays a local variable. It is scoped to that block and never shared.

Edge cases: if ReadFromJsonAsync returns null in the run-report path, _sessioninfo.SessionId will throw. That matches how session behaves today, and the rename does not change it. In the run-report path the catch only logs the exception, so execution goes on with whatever _sessioninfo holds. Dispose calls DeleteSession(_sessioninfo). Now that the per-report methods write to the same field, Dispose may probably try to delete a session that the report path has already deleted. I need to check whether DeleteSession tolerates that. The endpoint also differs between files: "api/session/create" here, "api/Authentication/CreateSession" elsewhere, and sessionEndpoint in another file. I'm leaving those endpoints alone.

Other things to change: the declarations of pParent, FrontendAPIClient, SessionObject, jn and session have to go. _sessioninfo has to be declared once, and AppPluginService has to be injected. All of that probably sits in files I haven't touched yet. A test should confirm three things. Report runs build GarpSocket with AppPluginService's client and company id. Locked answers carry AppPluginService.UserId. The session that is created is the same one passed to DeleteSession.